The report crashes with a NullReferenceException when an item's inventory position id is greater than zero but has no matching entry in the loaded position list, even though the list itself is non-empty. The report should still generate, showing an empty position text for such items, and this must hold for all three position levels.

In three places the report resolves a position name for the three levels into _inven_position_text_temp1, _inven_position_text_temp2 and _inven_position_text_temp3. When _inven_position_int is greater than zero and _inven_position_list has entries, it filters by id, calls FirstOrDefault() and reads .name straight away. If no entry has that id, FirstOrDefault() returns null and reading .name throws, which aborts the whole report. The existing Count() > 0 check only guards against an empty list, not against a missing id, and an empty list already falls back to "findes ikke!".

I'll use a null-conditional on the result and coalesce to an empty string. That keeps each fix to one expression at each site and leaves the empty-list branch, with its "findes ikke!" text, as it is. I could show "findes ikke!" for a missing id as well, but for now I'll keep a blank. The same coalesce also covers an entry whose name is itself null. A test should use a non-empty position list without the referenced id and check, at each of the three levels, that the report runs through and the text is empty.